When a partial permutation is placed as a flexible-width frame, its height comes out wrong. It is derived from the overall width and height instead of from the amino acids actually being permuted, and replicas are ignored, so the reserved block can be too large or too small. The frame should be sized the same way the leave handler sizes it. Separately, saving the permutation should not fail when no saved permutation object exists yet.

In the isPartialPermutation branch I already walk ucPermu.Permutable and count the permutable positions and the longest amino-acid list. Later I set frame.Width to ucPermu.FlexibleWidth, but the height comes from width * height / frame.Width, plus one row if there is a remainder. That treats the frame as a plain rectangle. The comment admits this is unlike the leave handler, and it never multiplies by frame.NumReplicas. So FindReadyCell_FromLtoR looks for a block of the wrong size.

The fix is to add up, in the existing loop, the length of ucPermu.listPermutatedAminoAcids[i] for each permutable i into a new total. The height is that total divided by frame.Width, times frame.NumReplicas. When the total does not divide evenly, each replica needs one more row, so I add NumReplicas instead of 1. I update the comment to match. I could reuse numPermutable or maxPermuNumAA, but neither is the total spot count that the leave handler's formula describes. Integer division here is intended, and the remainder check covers the partial row. One thing to check is whether NumReplicas can be zero, because then the height would collapse to zero.

Further down, savedPermu.createListAminoAcids is called with no null check, so the first placement probably throws. Creating a new Permuation when it is null fixes that. Tests should check the height for an exact multiple and for a remainder, with more than one replica, and should check that saving works when savedPermu starts out null.